Some choices made on a project's property pages are silently dropped on save. If I pick "sec." as the start delay unit, or set the global memory size to a particular value, and then save, the saved project can still hold the old unit or the old size. Nothing warns me, so the project quietly behaves differently from what the pages showed. Whatever the pages show when I save should be exactly what ends up in the project file, for every field, including units and numbers I deliberately changed.

Right now StoreControls does not copy the controls into the project directly. Almost every text, number and unit field goes through a Keep overload. The string version returns the project's current value when the text box matches it, treating null as "". The numeric version compares the box's Value with Clamp(box, current). The unit version compares the combo's SelectedIndex with UnitIndex(box, current). The intent, as the summary comment says, is that an untouched page changes nothing: an absent name stays absent, and an out-of-range number stays as it is.

That comparison is where choices get lost. UnitIndex falls back to the index of "sec." when the combo's list does not hold the project's unit text. So if the stored unit is not in that list and the user picks "sec.", the selection equals the fallback index, Keep decides nothing changed, and the old unit survives. The numeric case works the same way. If the stored number lies outside the box's range, Clamp maps it to Minimum or Maximum. A user who deliberately sets the box to that bound, which is probably what 50000 for the global memory size amounts to, looks unchanged, and the out-of-range value is written back. The helpers cannot tell "loaded and left alone" from "chosen to be the same as the loaded display".

I could patch this by recording what was loaded into each control and comparing against that instead. That means a dirty flag or a stored snapshot per field, across dozens of controls, and it keeps a second copy of the state in step with the first. The pages are already meant to be the source of truth when the user saves, so I would rather drop the idea of preserving unseen values. Every field gets assigned straight from its control: Text for strings, Value cast to long or double for numbers, and ParseStartDelayUnit(box.Text) for the three unit combos. The three Keep overloads go, and so does Clamp, since nothing else would need it.

Loading has to change with this. SetValue clamped so that the comparison could match, and SetUnit fell back to "sec." through UnitIndex. With the comparison gone, those adjustments would only disguise what the project really holds, so SetValue assigns the value as is and SetUnit selects the unit's own text by IndexOf. I still need to check whether a stored number can fall outside a box's Minimum and Maximum, and whether a unit can be missing from a combo's items. That depends on the designer ranges and on what the migration produces, and assigning such a value directly would fail or leave nothing selected.

One behaviour does change on purpose. A name the project has as null is now written as "" when the page is saved untouched, because the text box shows "" for it. I should make sure the serializer and any later reader treat an empty name the same way they treat an absent one. The inclusion list keeps its own check against ToLines, so it stays as it is.

The test should open the pages for a freshly saved project, select "sec." in comboBoxStartDelay, and set numericUpDownGlobalMemorySize to 50000. After that it calls ControlValidated, saves through saveProject, and reloads the file with ProjectMigration.fromXml. It should then assert that WakeupTime.Unit is Seconds and GlobalMemorySize is 50000. That covers the unit path and the numeric path together, the two places where a deliberate choice could match the old fallback and be thrown away.